When several parts of the app call InitializeAsync on the database service at nearly the same time, such as during startup, they can each see that no connection exists yet. They then open their own connection and create tables in parallel, and later callers may reach a database whose tables are not ready. Initialization should run exactly once. Concurrent callers should wait until the connection and tables are fully set up before continuing.

Right now InitializeAsync checks `_database != null` and, if it is null, builds the path to drarodor.db3 in local app data. It sets `_currentDbPath`, assigns a new SQLiteAsyncConnection, then awaits `EnableWriteAheadLoggingAsync` and `CreateTablesAsync`. The null check and the assignment have no guard around them. Two callers can both pass the check before either assigns, so each creates a connection and the second overwrites the first. There is a second problem: `_database` is set before the awaits finish. A caller that arrives after the assignment returns at once, while WAL setup and table creation are still running, and then queries tables that may not exist yet.

The fix is to serialize the whole body behind a SemaphoreSlim(1, 1) with a try/finally release. A plain `lock` is not an option because the body awaits. Holding the semaphore across the awaits is what makes later callers wait until the tables exist. The early return when a profile connection already exists stays inside the guarded section, so that behavior is kept. Other places that assign `_database`, such as profile switching, probably also need a look to decide whether they should take the same semaphore. A test should fire several concurrent InitializeAsync calls. It should check that only one connection is created and that every caller, once its call completes, can query the tables.